When a scanned item line is saved to datachange_chi, the tare weight computed into the line's state value is never written to the table, so it is lost. Also, after all lines for a product code are deleted, the header still shows the old sent and unsent amounts. Both should stay accurate so stored lines and displayed totals match.

In the insert branch, p1["state"] is set to the tare formatted as "0.000" when tare is positive, and to an empty string otherwise. But the column list passed to ForestJson.to_sql names only corpid, id, line_no, organ, code, barcode, amount, costprice, price, memprice, remark and kd. Since to_sql probably writes only the listed columns, state is dropped. I'll add state to that list, between memprice and remark. The database column probably already exists, but I should check that before relying on it.

In the delete branch, the rows for that id and code are removed and listdata is cleared, but bf keeps the send_amou it built up and unsend_amou is never recomputed. All lines for the code are gone at that point, so I reset send_amou to 0m and set unsend_amou back to bf's full amount. A test should check that a line saved with a nonzero tare stores the state value. It should also check that after the delete, send_amou is zero and unsend_amou equals amount.